During a quest, when the player lacks magic stones for a continue or a floor reset, the game just reopens the same confirmation, with no way to buy stones. The shop should show the stone products, go through the age check and store, then return to the confirmation, with no error dialog. The game tests should prove this for both continue and reset.

Today InGameShopManager answers the first button with too few stones by reopening the continue or reset dialog, so the game tests never see a purchase. The shop change gives it a buy path: it opens the product selection, runs the store purchase with its age check, and then reopens the right confirmation using the stones now held. The tests should follow that path. In this test setup the store answers unpaid, so the player still has no stones afterwards and the confirmation comes back.

I will add one helper for both tests. It finds the "1 stones 120 yen" product text in the screen dump and takes everything from m_GameObjDialog_Shop_AgeVerification onward. In that part it checks that the expected dialog text is there and that no "Error" dialog appears. Checking only after the age check keeps the order honest: products first, then the age check, then the dialog again. The quest-2 test will look for "Buy stones". The reset test will look for "Use 1 stone to reset this floor?" and "2 / 2 F". It will also assert that have_stone stays 0, so an unpaid purchase adds no stones. I keep the existing ResetCt and clear-count checks. The "g-quest2" and "g-reset" scripts probably need new taps for the product list and the age check; I still need to check that.